The options form's "all medias" tab is still called `tabPagePodcasts` in code, though it shows the AllMedias caption and hosts the all-medias folder configuration. The misleading name confuses anyone maintaining the form and suggests a podcasts feature that this tab does not provide. The tab's name should match what it is. Behaviour and layout should not change.

Right now the form sets `tabPagePodcasts.Text` from the AllMedias resource and passes `tabPagePodcasts` to `AddUcConfiguration` with `settings.AllMediasFolders` to build `AllMediasUserControl`. So the page is all-medias in every respect except its identifier. The name is probably left over from an earlier meaning of the tab. I am renaming it to `tabPageAllMedias` so it lines up with `AllMediasUserControl` and `AllMediasFolders`, rather than adding a comment or alias that would keep the wrong name alive.

This is a pure rename, so it has to be the same in the designer file. That covers the field declaration, the instantiation, the `tabControl.Controls.Add` call, and the property block, including the `Name` string and the placeholder `Text`. Location, size, `TabIndex` 3 and tab order stay the same. The runtime caption still comes from the resource, so users see nothing different. I should still search the project for any other reference to `tabPagePodcasts`, such as a resx entry or code that looks the page up by name, so nothing breaks. A check only needs to confirm the form builds and the last tab still shows the all-medias folder control.